The recent-files manager hard-codes its default list length of 10 in more than one place: once where the constructor sets the initial limit, and again in the save routine, which clears stale registry path values at least up to that same number. If someone changes the default in one place and forgets the other, saving and loading drift apart and old paths can reappear. I want the default defined once, so both places always agree, with no change in behaviour today.

Right now the constructor assigns m_MaxNumberOfFiles = 10. A comment there explains that loading happens during construction and always uses the default limit of 10, because MaxMRULength can only be changed later. The save routine writes one path value per file. After that it deletes the MRUFile values from the current count up to Math.Max(m_MaxNumberOfFiles, 10). That way a shorter list, or a limit lowered below the default, does not leave stale paths behind for the next load to read back. The literal 10 in that loop is there because it matches what loading reads. Nothing in the code ties the two numbers together, so that dependency is only implied.

I'll add a private const int, c_nDefaultMaxNumberOfFiles, next to the other registry constants. The constructor and the loop bound will both use it, and the save comment will say "the default limit" instead of the bare number. I'm choosing a named constant over a static readonly field or a settable property because the value never changes at runtime, and a const says that most clearly. I'm leaving m_MaxDisplayLength = 40 alone. It isn't tied to the registry cleanup. The constructor comment still mentions 10; that is correct for now, but it will go stale if the constant ever changes.

Behaviour stays exactly the same, because the constant is still 10. I still need to check that the loading code uses the same default and not a separate literal. A test should save three files under the default limit and confirm that MRUFile3 through MRUFile9 are gone. It should also check that lowering the limit and saving still clears the values up to the default, so a later load does not bring the old paths back.